The two nested fragments on the ContactAdd screen, one for picking contacts from the phone and one for adding a single contact, have only a constructor that takes the owning ContactAdd activity. When Android rebuilds fragments, for example after a rotation or after the process is restored, it needs a parameterless constructor, so these fragments cannot be recreated and the screen breaks. They should be restorable by the framework and still end up working against the live ContactAdd activity they belong to.

Today AddContactFromPhoneContact and AddSingleContact each store a ContactAdd reference that is passed into their only constructor. The summary comment on AddContactFromPhoneContact already admits the problem: the framework needs a parameterless constructor to rebuild fragments, so this one cannot be recreated by the framework. So whenever Android tears down and re-instantiates the fragment itself, it cannot build it, and the fragments depend on a reference that only the explicit constructor can supply.

I want to add an empty public constructor to both fragments and keep the existing ContactAdd constructor so current callers do not change. Then, at the start of OnCreateView, if addContact is still null, I take it from Activity cast as ContactAdd. By OnCreateView the fragment is attached, so Activity is the live host, which is exactly the instance the old constructor was given. I could instead pass state through arguments in a Bundle, but an activity reference cannot be stored there, and the host activity is already reachable, so reading it lazily is simpler. I also update the summary comment so it describes the new behaviour instead of the limitation.

For edge cases: if the fragment is ever hosted by something other than ContactAdd, the `as` cast leaves addContact null, just as before. Other methods that use addContact before OnCreateView runs would still see null, so I should check that nothing touches it earlier. A test should rotate the device, or otherwise force the fragments to be recreated, on both tabs. It should confirm they rebuild without crashing and still act on the current ContactAdd.